The activity-hours test moves the server clock around to check the handout activity. While the clock is moved, the server keeps counting on it: the player's ghosts refresh, and energy comes back. That state is still there when the test ends, so the tests that run after it start from a shifted account and can give wrong results. The test should leave the player's ghosts and energy as it found them.

The test enters MainCity, finds activity 2 and then sets the clock to times inside and outside the ActivityGroup 2 hours. Its finally block only calls ClockAt(-1) to put the clock back. Anything the server computed against the moved clock stays in the account. That covers each ghost's Refreshed hour, its Happy and Hungry values, and the account's EnergyFrom. Later tests in the same run inherit those values. Resetting the clock alone cannot undo them, because they are already stored.

Before the try, I look up the player's account through MainCity.Server.Accounts.ByNickName(MainCity.PlayerName). I record each ghost's Id, Refreshed, Happy and Hungry in a plain list of long arrays, and I save EnergyFrom. In finally, after the clock is reset, I write those values back while holding a lock on Server.Accounts, since the server may be touching the account at the same time. Restoring only these fields is simpler than cloning the whole account. It assumes the ghost set itself does not change during the test, which probably holds because the test only tries to take the handout. The check that matters is that a test run after this one sees the same ghost and energy values as before.